The transaction search and its record count (ListarBusqueda, ListarBusqueda2 and NumReg) expect the "from" and "to" registration dates as ready-made Oracle expressions, such as a full to_date(...) call with an explicit 23:59:59 time on the end date. Callers should pass plain dd/mm/yyyy dates, and the end date should cover that whole day, so a single-day search returns that day's transactions. The search results should also return the end date that goes with the start-date field in a column named FECHAFININICIO, so it reads clearly as the end date paired with FECHAINICIO.

Right now the DAO builds the date filter by appending dat_pFechaRegistroInicio and dat_pFechaRegistroFin straight into the SQL after "WFRT.FECHACREACION BETWEEN". That only works because every caller hands in a complete Oracle expression. The tests do exactly that: Desde is "to_date('01/01/2024','dd/mm/yyyy')" and Hasta carries its own 23:59:59 time. So the caller has to know the Oracle date syntax and has to remember to extend the end date to the end of the day. Any caller that passes a plain date either breaks the SQL or gets a wrong range.

The fix is to own the conversion in the SQL and take plain strings. I'll write the filter as to_date(:pFechaRegistroInicio,'dd/mm/yyyy') and to_date(:pFechaRegistroFin || ' 23:59:59','dd/mm/yyyy hh24:mi:ss') and bind both values as parameters. I could instead wrap the raw value in to_date inside the string builder, but the other text filters already go through AgregarParametros as bind variables. Binding the dates the same way keeps one pattern and stops caller text from being spliced into the query. Putting the end-of-day suffix in the SQL, not in C#, keeps the dd/mm/yyyy contract simple and makes the end date inclusive for the whole day.

The same filter is built in more than one place: the count query behind NumReg and the listing query near line 652, and probably the ListarBusqueda2 path as well. Each of these needs the same replacement. AgregarParametros has to gain the two date arguments and add :pFechaRegistroInicio and :pFechaRegistroFin. Every call site then passes dat_pFechaRegistroInicio and dat_pFechaRegistroFin in the new position. I still need to confirm how the Oracle client matches parameters, by name or by order. It is probably by name, but the order inside AgregarParametros should follow the signature either way.

Separately, in the FlagInicio branch the result of WFf_retornarfechafin is aliased FECHAFIN. I want that column to come back as FECHAFININICIO so it pairs clearly with FECHAINICIO from the same campo. The same branch appears again around line 720, so both builders need the rename. Anything that reads FECHAFIN from these results, such as grids or export code, still needs a look.

On edge cases: the date strings are passed to to_date unchecked, so a badly formatted date now fails inside Oracle's conversion instead of producing broken SQL. I'll keep that behaviour and just make sure the format is dd/mm/yyyy everywhere. A range where the start and end are the same day must match rows created at any time that day. That is the case the old Hasta handled by hand and the new suffix now handles.

For tests, Desde and Hasta become "01/01/2024" and "31/12/2024". Buscar gets a hasta parameter so a single-day search, from 10/02/2024 to 10/02/2024, can assert it returns only transaction 102. That pins the inclusive end of day. The widened start date, 01/01/2023, should still pull in 104. Buscar already checks that NumReg agrees with the row count, so it also covers the count path getting the same parameters. The result-shape tests for ListarBusqueda and ListarBusqueda2 should assert FECHAFININICIO is "2024-01-18 00:00:00" for transaction 101, next to the existing FECHAINICIO check.